The axis wrapper in Infragistics.Win.DataVisualization probably stops building, or binds to the wrong type, as more wrapper types join that namespace. Its property-updated handler needs to keep resolving to the chart engine's event types so bound axes still rebind when moved to another series viewer.

The constructor subscribes Implementation_PropertyUpdated to the engine axis's PropertyUpdated event through the bare names PropertyUpdatedEventHandler and PropertyUpdatedEventArgs. Which type those names mean depends on the enclosing namespace and the file's usings. Since this file sits in Infragistics.Win.DataVisualization, a same-named type there or in another imported namespace would be picked up or make the reference ambiguous. I think that is probably what happens as wrapper types fill that namespace, but I still need to confirm which type collides. The handler is never unsubscribed and is what drives the forceUpdate rebinding on a viewer change, so it has to stay wired to the engine's event.

I could add a using alias, but the other wrappers already name engine types fully, such as Infragistics.Controls.Charts.CategorySeries. So I qualify both the delegate and the event-args parameter with Infragistics.Controls.Charts. The handler body, and the rule that unbound axes keep their ItemsSource, do not change. A test should check that the project builds and that a bound axis moved to a new series viewer still pushes its items there.